The procedure list for a code module misses procedures, especially short ones placed back to back, and property Get/Let/Set entries come out wrong. Separately, the generated late-bound code cannot find the add-in. Both should work so users can pick a routine and paste working code.

The procedure walker gets the procedure name and kind at nLine, adds the name to vProcs with a _Get, _Let or _Set suffix for property accessors, then advances nLine by get_ProcCountLines(sProc, pk) + 1. That step overshoots. It can land past the start of the next procedure, so short neighbours and the second accessor of a property get skipped. Stepping by the count minus one keeps the cursor from jumping past the next procedure. I should confirm that the ProcOfLine lookup handles the landing line correctly and that the loop still ends at the module's last line. A test with adjacent one-line Subs and a Get/Let/Set property trio should list every entry exactly once, in order, with nothing doubled.

The snippet generator has a similar fault. When chkAddRefs is unchecked, it writes late-bound access through Application.VBE.Addins("VBETools.Connect").object. That name is probably not the ProgID the add-in registers under. It should be "VBETools.ConnectVBA". I still need to check the registration code to be sure the string matches exactly.